The game controller has a couple of cryptic names that make it hard to follow. The backing field for the losing-streak counter is called `_lir`, and the temporary list used when tearing down a location is `godestory`, a misspelling. Anyone reading the relax-mode popup logic or the location cleanup has to stop and decode them. Please give both clear, readable names. Behaviour must not change: same popup trigger, same cleanup.

The streak property's getter and setter read and write `_lir`. The setter shows the relax-mode offer only when not in relax mode, the count is exactly 3, and the profile's GameOverThree flag is unset; it then sets that flag. The abbreviation only makes sense once you have read the comment above it, so I'll rename the field to `_losingInRow`, which matches what it counts. In `OnDestroyLocation`, the local `godestory` collects the children of `_game`, destroys each one, then gets cleared and nulled. That reads as a typo, so `toDestroy` is the better name.

This is purely a rename. The field is private and the list is a local, so nothing outside this class can reference either name, and no other file needs to change. I'll still search this class for any other uses of `_lir` so none get left behind and break the build. I'm not changing any logic: not the `== 3` comparison, the GameOverThree guard, the snapshot-then-destroy loop, or the redundant Clear and null at the end. Folding cleanup into the rename would make review harder. The existing behaviour is worth pinning with tests whether or not this change needs them: the popup fires on the third consecutive loss outside relax mode, and only once per profile.